The Cadastros menu quietly leaves out any registration screen in the list whose form class cannot be found, so a misnamed or missing screen goes unnoticed. Every screen in the list should get its menu entry, so such a fault shows up.

On load, frmPrincipal walks the telas table, looks up "Cadastro.UI." plus the class name in its own assembly, and adds a ToolStripMenuItem tagged with that Type. When the lookup returns Nothing, the loop skips that row. This hides a typo in telas or a form missing from the build, and the header comment presents that as intended ("each registration screen that is in the build"). It is the same habit the database helpers have of swallowing exceptions, and those catch-alls are being taken out too.

I will drop the skip so that each row becomes an item, and reword the summary to match. The edge case is an item whose Tag is Nothing. I still need to check what mnuTela_Click does with it; it probably fails on click rather than opening nothing. A test should pin that mnuCadastros holds one item per telas row and that every item's Tag is a non-null Type, which catches a bad entry before anyone clicks it.